The property listing for ConditionalStart's Kind sits in this file, separate from the rest of ConditionalStart's members in its other partial file, so anyone changing ConditionalStart has two places to look. The End kind here also overrides its property enumeration only to pass the base entries through unchanged, which adds code without changing anything. I want ConditionalStart's property listing kept with the rest of ConditionalStart, and the pass-through override on End dropped. Both kinds must list exactly the same properties, in the same order, as they do today.

Right now ConditionalStart.Kind, declared here as a sealed partial deriving from AbstractNamedProcessActivityKind<Kind>, overrides GetEnumerator. It yields ten descriptor/metadata pairs in a fixed order: X, Y, IsDisabled, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, Description, Label. Further down, the kind whose comment names End overrides GetEnumerator too. It only walks base.GetEnumerator() and yields each entry, so End exposes the base set and no Name, unlike Decision. That override has no effect. Taking it out leaves the inherited enumerator in charge, and that enumerator yields the same sequence.

For ConditionalStart, the plan is to move the override whole into the other partial file of ConditionalStart, next to its dependency code. That file reopens Kind with the same base type, AbstractNamedProcessActivityKind<Kind>, so the partial declarations still agree. I have to remove the override here in the same step. Two GetEnumerator overrides across partials of one class will not compile, and I don't want two copies of the ordering to keep in sync. I'll keep the doc comment and the pair order exactly as they are, because that order is the order the properties are listed in. The emptied Kind block here can stay as an empty partial for now. Whether anything else in this file still needs it is worth a quick check.

The End change is a deletion. I should still confirm that no kind further down the hierarchy calls into End's override in a way that depends on it existing. I expect none does, since it only forwards.

A test should enumerate ConditionalStart.Kind and assert the exact ten pairs in the order above. It should also enumerate the End kind and assert that the result matches its base kind's enumeration and contains no Name descriptor.